The test helpers have two problems. Starting the game again after a test has quit it takes two calls. `GameFixture.Start` loads the first scene only once. `Taps.Start` wraps it with retries, because a stage-map panel left in the loader's queue can end the new start straight away. Tests have to remember to use the wrapper, and suites that call the fixture directly can be left without a running game.

The "a message popped with this text" check is also copied into `Taps` and `Economy`. One restart entry point that always leaves the title screen up, and one shared popup check, would make the suites consistent.

Today `GameFixture.Start` checks whether `AppMain` is missing and, if it is, calls `Program.LoadFirstScene` and runs frames once. `Taps.Start` sits on top of it and calls it up to three times while `Taps.Quit` holds. The reason is that a panel requested in the frame the game quit stays queued in the loader and opens on the next start, which a new process would not do. When that panel is the stage map, its check quits the new start too. The retry belongs in the fixture, because the fixture is what every suite calls to "start again as the Player does."

I'll make `GameFixture.Start` loop up to three times while `GameObject.Find("AppMain")` is null, and move the explanatory comment there. I'll test for `AppMain` rather than `Taps.Quit`, so the fixture does not depend on the tap helpers. The bound stays at three, matching the old wrapper. `Taps.Start` then goes away. `Taps.Restart` calls `GameFixture.Start`, executes quit, and calls it again. The callers in the title and battle tests switch to the fixture directly.

The popup check is the same in `Taps.Popped` and `Economy.Popped`: find `Tip/PopWordUI` and look for an active `UILabel` with matching text. It belongs next to `Screen.Find` and `Screen.Text`, so I'll add `Screen.Popped` there and bring `System.Linq` into that file. Then I'll update the shop, battle, hero and settings suites, plus any other files still calling the old names.

The tests themselves pin this down. In the title flow, tapping a saved slot goes into the game and quits, and a single `GameFixture.Start` must bring the title back. No taps on `LoginUI` follow that; the call ends the test.